When several load-profile items are read in one run, the run's overall result reflects only the last item. If an earlier item fails and the last succeeds, the run is reported as successful and the failed data is never re-read. Any failed item should fail the run.

Inside the loop over the items, each item's capture objects and profile lists are cleared and a status message is posted. Then bAllSucc is simply assigned the result of ReadDataByObis(item). After the loop, info.ReadResult and SetItemImage_ReadResult therefore see only the last item's outcome. A failure in any earlier item is lost, so the later re-read logic never triggers for it.

I want to accumulate the result, not overwrite it. I'm keeping ReadDataByObis(item) as the left operand so that it is still called for every item. Writing bAllSucc && ReadDataByObis(item) would short-circuit and skip reading every item after the first failure. I'm also tying the reset to i == 0 instead of relying on whatever bAllSucc holds before the loop. That way the first item's result stands on its own, which probably matters if bAllSucc is reused across re-read passes; that still needs a look. This assumes i is the loop index and starts at 0, which I need to confirm.

A test should cover three cases. If a middle item fails and the last succeeds, ReadResult must be false. Every item must still be read. If all items succeed, the result must be true.